When a room scene download is requested and the meeting web service does not say where the scene asset bundles are published, the app gives the user no visible sign that the download failed. The user should instead see the download error menu with the localized "download failed" message. That way they know the room resources did not arrive and can act on it, rather than being left waiting.

The start tests already drive the app through AppRun and check the scene flow between the lobby and the room. Nothing yet covers the scene asset bundle download path, and that path is the one that has to report failures through UI events. The web helper hands back an empty SceneAssetDataInfo when the request fails or the answer cannot be read. The caller is meant to treat missing fields as a failure. When that happens, the downloader should raise AssetBundleShowDownloadErrorEvent with enablePanel set and the key STRING_DownloadAssets_Failed. The UI can then show the error menu, whose retry and cancel map to the confirm and cancel events.

I'll add a test that listens for the error event through EventBus. It triggers a SceneAssetBundleDownloadEvent with an empty list of AgendaRoomInfo and runs UnityHost in real time until the event arrives, with 600 as the bound. Real time is probably needed because the web request and download run on coroutines or timers. The listener and the RealTime flag have to be reset in a finally block so a failure cannot leak into other tests. The test should pin down that the panel is enabled and that the content key is exactly the localization key. An empty agenda list must still reach the bundle info request, not return early. That behaviour, and whether the web service in the test host answers with nothing or with an error, still needs a look.